In the Hoek-Brown function dialog, adding a table and then editing its name and pressing Modify changes the wrong table. The new table shows as selected, but Modify renames the one that was selected before the add. Modify should act on the table just added, and the earlier table should be left untouched.

After an add, the dialog selects the new list item and sets `bFunctionChanging`. That flag makes the SelectedIndexChanged handler skip one call, so the grid and name box keep what the user just typed. The skipped call is probably also what would have moved `_curKey` to the new record. So `_curKey` keeps pointing at the table that was selected before, and Modify writes to that record. I'll set `_curKey = key` right before selecting the new item. The other option is to drop the flag and let the handler reload, but that would overwrite the user's input with database contents, and the comment says the flag exists to prevent exactly that.

The test should go through the real dialog. It types table HB1, selects the first item, renames it to HB2, and presses Add. Then it renames to HB3 and presses Modify, expecting no message box for either press. Afterwards HB1 must still have a key, HB2 must have none, and HB3 must exist. That shows the rename hit the new table and not HB1.